The XML helper methods in the CFE model (writing nullable and boolean child elements, reading typed values back out of an XElement, formatting and parsing the XML date string, XML-encoding a string) can only be called as static calls with the element or value passed first, e.g. XmlHelpers.AddNullableElement(element, ...). Serialization code reads awkwardly as a result, and it is out of step with the other helper libraries, which are written as extension methods. These helpers should be callable directly on the element, string or DateTime. Existing static call sites must keep compiling and behaving the same.

XmlHelpers is already a public static class in CALLAREL.CFEModel.Models, and each helper takes its subject as the first parameter. The writers (the AddNullableElement overloads for string, int?, byte?, double?, Guid?, DateTime? and RefModel, plus AddBooleanElement) take the parent XElement first. So do the readers: GetNullableString, GetNullableInt32, GetNullableByte, GetNullableRefModel, GetInt32Value, GetInt16Value, GetBooleanValue and GetGuidValueFromAttribute. GetXmlDateTimeString takes a DateTime, while ParseXmlDateTimeString and XmlEncode take a string. Because the class and parameter order already fit the extension-method pattern, the only thing stopping call-site syntax like element.GetNullableString("Name") is the missing `this` modifier on that first parameter.

I am not changing what any method does. The date formatting keeps its literal Z and current-culture formatting, the parse keeps its AdjustToUniversal handling, missing elements still read as null or 0, and booleans are still written as 1 or 0 and read as true only for "1". This is purely about how callers can invoke the methods. It matches the direction of the other extension libraries being added alongside, such as the DateTime, string and GetDisplayName extensions.

The alternative would be to create a new extension class that forwards to XmlHelpers. That would duplicate every overload and leave two names for the same thing. Adding `this` in place is simpler. It is also source-compatible: a method marked as an extension can still be called the old way, so XmlHelpers.GetInt32Value(e, "X") keeps compiling unchanged and nobody is forced to migrate. I am only marking the helpers whose first parameter is a natural receiver. A few neighbouring helpers in the class keep their current signatures for now, and whether they should follow can be decided separately.

The edge cases are mostly about scope. Extensions on string (XmlEncode and ParseXmlDateTimeString) and on DateTime (GetXmlDateTimeString) will appear in IntelliSense on every string and DateTime in code that imports CALLAREL.CFEModel.Models. That is broader than the XElement ones, and I accept it. Any file that also imports another namespace with a same-named extension on string or DateTime could become ambiguous at extension-call sites, so that probably needs a quick search. Static calls are unaffected. Null receivers behave the same as before: calling an extension on a null XElement just passes null in, and the method dereferences it exactly as the static call did. Overload resolution among the AddNullableElement variants does not change for existing static calls either, because adding `this` does not alter the parameter types.

Nothing else strictly has to change. Converting serialization code to the fluent form can happen gradually, and I will probably switch some call sites where it improves readability. Inside XmlHelpers, the internal calls such as ParseXmlDateTimeString(child.Value) can stay as they are. Since the methods are public and gain the extension attribute without a signature change, already-compiled consumers should keep binding, though a rebuild of dependents is sensible.

A test should pin down that both invocation forms give identical results. For example, element.AddNullableElement("A", (int?)null, false) should add nothing, and element.AddNullableElement("A", 5, false) should add <A>5</A>. element.AddBooleanElement("B", true) followed by element.GetBooleanValue("B") should round-trip to true. The test should also check that GetXmlDateTimeString on a UTC value produces a string that ParseXmlDateTimeString reads back to the same instant, with millisecond precision. Finally, GetNullableInt32 should still return null for a missing element.